Players can rebind their controls, but nothing keeps those bindings. The save and load actions on the input controller are empty, so every time the game starts it falls back to the default input configuration. Rebound controls should be written to the player's persistent data folder and restored automatically at startup. If nothing has been saved yet, the current bindings should stay unchanged.

At present SaveActualConfiguration and LoadUserConfig in FInputController have empty bodies, and so does CheckConfigurationValidity. Any rebinding the player makes in TeamUtility's InputManager is lost when the app closes. The data I need to keep is the axes list of InputManager.CurrentConfiguration, which is a List of AxisConfiguration. I'll serialize that list with XmlSerializer into a file under Application.persistentDataPath, because that path survives reinstall-free restarts on every platform. Serializing only the axes, not the whole configuration object, keeps the file small and lets me assign the list straight back on load. Both the FileStream writes and reads go inside using blocks so the handle is released even if serialization throws.

On load, a missing file means the player has never saved. In that case I return early and leave the bindings alone, rather than replacing them with something empty. A corrupt file would still throw, and that is acceptable for now. To restore bindings at startup, I'll call LoadUserConfig from CheckConfigurationValidity. Whether that runs after InputManager has its current configuration set still needs a look. A test should pin down two things: a save followed by a load round-trips the axes, and a load with no file leaves the existing axes untouched.